The dollars-to-pennies conversion helper on Payment, and the comment about backend units in the check-balance logic, are still named after Omnivore. The listener now talks to the Sellemex backend, so the name misleads anyone reading the payment code about which system's unit convention applies. Rename the helper and its mentions so they name Sellemex. Conversion results must not change: amounts, tips and balance checks keep exactly the values they produce today.

Payment.ConvertDoubleValueToOmnivore takes a dollar double, multiplies by 100 and returns Convert.ToInt32 of the result, so it yields pennies. In this file it is used in three places. One is the open-check branch, where GetCheckBalance is converted into checkBalance and compared with pmt.ApprovedAmount using <=. Another is the previous-payment check, which converts AMOUNT and TIP and counts a zero sum as success. The third is building the new payment record with RequestedAmount and RequestedTip. Nothing about the conversion is wrong. The only problem is that the name ties it to Omnivore, and the comment above the balance check does the same.

I rename the method itself to ConvertDoubleValueToSellemex rather than adding a forwarding wrapper. A wrapper would leave the old name around to be copied into new code, and the method is internal, so every caller lives in this assembly and can be updated at the same time. The body stays exactly as it is, so rounding for values like fractional cents is unchanged. The comment saying both sides are in the backend's unit after conversion needs the new name too, or it will point at a method that no longer exists.

Other files probably call the old name as well. I need to search the project for every reference, including strings, comments and log messages, because the build only catches code references. Existing tests of the conversion should pass once renamed. A test should fix the expected values, for example that 12.34 converts to 1234, and that an approved amount equal to the balance still counts as enough.